When an upload goes wrong, the Bootloader never tells the caller. If the box goes away or rejects a record partway through, the upload thread either waits forever or dies on its own. No event fires, so a tool driving the upload cannot tell a stuck upload from a slow one. The failure should arrive through `UploadStarted`, with the exception as the sender, and no `completed True` should follow. This must hold over both TCP and the serial link.

A related problem: after one `Connect` fails because the bootloader stayed silent, a later `Connect` cannot recover. It should start over and succeed once a real box is there.

Today the test helper `UploadAndRun` hooks `UploadStarted`, `UploadProcess` and `UploadCompleted` and starts the upload. It waits up to 60 seconds for completion, then calls `RunApplication`, so only the happy path can be expressed. In the library, `ProcessUpload` runs on a bare thread and spins on `while (Uploaded == false)` with no way out. If the box vanishes or stops answering, that loop never ends. If something throws on that thread, nothing catches it, and the subscriber hears nothing either way.

I want a failure on the upload thread reported rather than swallowed. I could add a new failure event, but the API already has three events and callers already subscribe to them. Raising `UploadStarted` with the exception as its sender keeps the public surface unchanged, and it fits the idea that the failure comes before any real progress. So I wrap the thread body in a try/catch that raises `UploadStarted` with the exception and then clears the handlers, as the normal path already does. For this to catch anything, the hangs have to become exceptions. The wait loop gives up once the queue has not shrunk for `Device.ReceiveTimeout`, and then throws a `TimeoutException`. A reply whose first data byte is not 0xF2 throws `InvalidDataException`, because the box refused the chunk. `Uploaded` becomes volatile, since the receive handler sets it and the spinning thread reads it.

The failed connect has a different cause. When `Connect` gives up, it closes the device but keeps the old state, so a later call does not build a fresh client and does not send the jump to the bootloader again. Resetting, closing and setting `Device` to null lets the next `Connect` start over. The TCP `GoToBootloader` also needs its client closed in a finally block; otherwise a refused connection or a receive timeout leaks the socket.

In the test file, `UploadAndRun` becomes `Upload`. It records "failed" when the sender is an exception, sets the done event on either completion or failure, and asserts only that the upload ended. The two existing success tests call `RunApplication` themselves afterwards, and their expected event lists stay the same. `Firmware` gains an optional `badRecord` index whose checksum is off by one. That gives a record the box refuses without any change to the box process.

The new theory covers three faults. The box is disposed as soon as `UploadStarted` fires, before erase. It is disposed on the first `UploadProcess`, after a chunk. Or the box stays up but is given 80 records with record 50 corrupted. The fault after a chunk and the refused record run over both TCP and UART, and the fault before erase runs only over TCP. Each case must end with "failed" as the last event and must never contain "completed True". Because `Upload` waits on the done event, a hang also shows up as a failure once the 60-second wait runs out.

For connect, the test needs a fake application on the control port. It accepts one client, reads the two-byte jump, answers with the three-byte acknowledgement and closes, after which nothing answers. The first `Connect` must return false. After the listener stops and a real box starts on that port, the same `Bootloader` instance must connect, which proves the jump is tried again. Timing is the main risk here. Stopping the listener before the box starts matters so the port is free for the box.